The in-game rules test for ST04, which checks that tombs break beside matches and that jail cells open when their cube is matched, is skipped as flaky. Roughly one run in three, a cell it asserts on turns out empty, probably because an unintended chain or a random refill changes the board. I want the test re-enabled and made deterministic, so it passes on every run and actually guards these rules again.

The test paints a few cells with InGameRun.Paint and then drags a cube to make a match. Two things can go wrong. First, Paint leaves the cubes inside the jail cells in whatever random colour they spawned with. If cage 2 at (5,2) happens to be pink, it sits between the painted pinks at (5,1) and (5,3) and makes a match we never asked for. Second, after each move the refill cubes get their colours from UnityEngine.Random, which the game seeds from the clock. So the cascade of chains differs from run to run, and sometimes it clears a cell the test expects to hold something.

To fix the first, I paint the caged cubes orange, a colour no other cube on the board has, so they cannot accidentally join a line. I paint both cages before the first drag, and only cage 2 before the second drag, because the second drag is meant to match cage 1. Cage 2 is repainted by the later loop's own Paint, so it needs no orange there. To fix the second, I reseed Random just before every drag through a small shared helper that sets the seed. That way the refills, and so the chains, come out the same on every run. I put the seed in a named helper rather than setting it inline, so other board tests can reuse it and the comment explaining why it exists lives in one place. With both fixes in, the test can drop its Skip and assert the same things it always did.